The inventory allocation dialog's Accept handler no longer matches the signature of the dialog base's Accept event, which passes its cancel argument by reference, so the form fails to wire up. It should handle Accept like the other dialogs so the project builds and accepting still works.

frmInventoryAllocationNew inherits XtraBaseDialog and hooks MyBase.Accept with a handler that takes the CancelEventArgs ByVal. The handler body is empty, so no behaviour depends on how e is passed. The problem is the Handles clause. VB requires the handler's parameters to match the event delegate, including ByRef versus ByVal, and the Accept event probably now declares e ByRef. A ByVal handler therefore no longer binds. The same mismatch appears in frmTCSDetails, frmTcsTaxDetails, the service tax forms, frmSubstituteItemList and the excise purchase form, and each of those is being updated the same way.

I could change the event back to ByVal instead, but the other dialogs are all moving to ByRef, so this form has to follow them. Changing only the parameter keyword leaves the empty handler doing exactly what it does now. Since CancelEventArgs is a reference type, setting e.Cancel works the same either way. Any other subclass that handles Accept still needs a look for the same mismatch. A test should confirm the form builds, that accepting the dialog still closes it, and that the base still honours e.Cancel.